Continuous card reading breaks when the ID file setting is awkward. A bare file name with no folder, an empty file name, or a path that cannot be written (for example one that names a folder) makes the ID write throw instead of just skipping the save. The save dialog also misbehaves when no file name is set. Closing the form when the settings file cannot be written should not stop shutdown either. The wanted outcome is that reading keeps going and the ID keeps showing in all these cases. A bare name should save in the current folder.

The ID write takes Path.GetDirectoryName(idFileName) and creates that folder if Directory.Exists says it is missing. For a bare name like "id.txt" the directory is an empty string, and CreateDirectory("") throws ArgumentException. The catch only handles IOException, so that exception escapes. An empty file name, or a file name that is really a folder, fails the same way with ArgumentException or UnauthorizedAccessException, and neither is caught. The settings write on close only catches IOException too, so a settings path that is a directory probably raises UnauthorizedAccessException during shutdown. The save dialog sets InitialDirectory from GetDirectoryName of an empty name, which is probably not a valid value.

I'll skip folder creation when dir is empty, so a bare name falls through to the current directory. I'll add catches for UnauthorizedAccessException and ArgumentException next to the IOException one, each just printing the message, so reading goes on. I could check the path up front instead, but the failure cases are hard to list, and catching matches how IOException is already handled. On close I only add UnauthorizedAccessException, since that write uses a fixed settings path. In the dialog handler I set InitialDirectory only when idFileName.Trim() is not empty.

Tests should check four things. A bare "id.txt", with the current directory switched, lands in that folder. An empty name and a directory path both still show the ID in textBoxId. Cancelling the dialog with an empty name leaves textBoxSave empty. Closing while the settings file is a directory still disposes the form.